In the module data classes, the Clone and FillData(string File) methods first create an object and then overwrite it on the very next statement. Clone builds a new instance that is replaced by MemberwiseClone, and FillData builds an empty Hashtable that is replaced by the one Utilities.Utils.ReadFile returns. The result is wasted allocations and comments that describe throwaway objects. I want each value assigned once, with behaviour unchanged, so the code says what it actually does.

In css3naviMtData.Clone and css3naviData.Clone, the method first does `new` on its own type. It then assigns the result of MemberwiseClone to the same variable, so the constructed instance is never used. Any work its constructor does, such as allocating defaults for nested objects, is wasted. FillData(string File) does the same thing with a Hashtable before calling ReadFile. The comments even apologise for this ("replaced at once", "overwritten by the memberwise copy"). I will declare each variable at its real source and drop those comments. I will keep the comments that explain which nested objects are still shared and need their own Clone, because those are the real maintenance hazard.

This does not change behaviour, with one possible exception: a constructor with side effects would stop running. I should check the constructors, though I expect they only set defaults. The same pattern appears in sibling classes such as StdSearchData, TwoColumnsData, ContainerData, mtNaviData, bootsTrapBcData, SlideInData, FullWidthHeaderContentProps and H1divData, so I will clean them up together. A test should check that a clone's nested objects are distinct instances from the source's, and that editing them leaves the source unchanged. It should also check that FillData(File) gives the same result as FillData(ReadFile(File)).